The event history form has three problems. After appending a second history file, rows from panels the tree doesn't know about, or with times outside the current date range, stay hidden until the form is reopened. On machines with a non-English regional setting, the date-range filter can break or match the wrong rows. And when the history grid is narrower than its saved width, the columns get wider instead of narrower. All appended rows should be reachable, the date filter should work in any locale, and columns should scale down with the grid.

In vFilterHistorySpread the picker values are formatted with "yyyy-MM-dd hh:mm:ss tt" using the current culture. They are then placed between # delimiters as DataView date literals. The "tt" designator and other parts of the output follow the user's culture. Under some locales the AM/PM marker comes out localised or empty, and the filter expression probably fails to parse or gives a different time. The literal has to be culture-independent, so I pass CultureInfo.InvariantCulture to both ToString calls. That keeps the pattern the comment says matches the picker CustomFormat, so I leave the format string itself alone.

In the resize code, when fpEventHistory.Width is less than the stored width from htSpreadColWidth_p, ldTGW is computed as stored divided by current. That gives a factor above 1 exactly when the grid has shrunk, which inflates the columns. I swap the operands so the factor is current divided by stored, which stays below 1 in that branch.

In the append path, the appended DataSet is merged into eventHistoryDataSet, and then only the BindingSource filter is reset and rebuilt. The tree and the pickers still reflect the first file. That is why rows from new panels, or with out-of-range times, stay filtered out. After the merge I clear tvNWStruct.Nodes, call vConstructTV, and call vPopulateHistorySpread, which probably resets the date range, before the filter is rebuilt. The v5 form's vAppendHistoryFile gets the same rebuild so the two stay consistent.

Tests should cover three cases. First, filtering under a non-English culture such as one with different AM/PM designators, including a time after noon. Second, that shrinking the grid shrinks the columns. Third, that appending a file with a new panel and later timestamps shows those rows.